Connecting to an IPv6 host such as "::1" should fall back to the plain address whenever the NAT64-prefixed form is not a real address, and it does not reliably do so today. Also, a failed connect should release the socket it created instead of leaking it.

In the IPv6 case, Connect builds "64:ff9b::" + host and passes it through GetIPAddress before trying it. For a host that already contains "::", such as "::1", the prefixed text is not a valid address. GetIPAddress probably either throws or resolves something unintended, so the code may never reach the fallback to the plain address. I'll switch to IPAddress.TryParse. When the text doesn't parse, it leaves ip_address null. The IPEndPoint constructor inside Connect(IPAddress, int) then throws, that exception is caught, Connect returns null, and the existing fallback runs. That keeps the retry logic in one place and avoids adding a separate branch.

Connect(IPAddress, int) also creates its Socket inside the try block, so a failing s.Connect drops the socket without closing it. I'll declare the socket before the try and close it in the catch when it is non-null. A test should listen on IPv6 loopback with port 0, call Connect("::1", UriHostNameType.IPv6, port), and assert that the returned socket is connected.